Movement drivers don't produce correct hardware output for parts such as colour lights. Their movement curves reach the board as raw Bézier curves and are never converted into what the part actually plays. The driver also can't report what the parts below it are targeting. Exports should send each part's own serial curve and correct sub-targets.

Right now ConvertMovementCurveToSerialCurve casts the movement curve to CurvedDriverMovementCurve and returns its BezierCurve directly as the serial curve. That works for parts whose hardware plays a Bézier as is. It is wrong for a part like the new CurvedEventCaster, whose serial form is a ColorCurve fading between the colours at the curve's start and end. So I keep the null case, which covers a curve of another type or with no curve, and otherwise hand the BezierCurve to part.ConvertCurveToSerialCurve. Each part then decides its own representation, and the driver stays generic instead of special-casing part types. I still need to check that the base part's default ConvertCurveToSerialCurve returns the Bézier itself, so existing parts keep the same output.

The interface also now requires GetAllSubAnimatableDriverTargetsForThisAnimatableDriverTarget. A movement target only moves its own part, so the children are not moved. I return each sub-animatable's current target, honouring recursive and excluding self. The target argument goes unused here on purpose. Tests should check both that a CurvedEventCaster curve produces a ColorCurve with the right endpoint colours and that sub-targets equal the children's current targets.